Copying an increment-adjust control (IncManager) loses its data-auto-upload setting. A control set to FD keeps the default FE setting after Clone or Clone(VarAdder), so its touch code changes. A copied control should keep FEorFD and Tp_Code exactly as the source had them.

Both Clone() and Clone(String VarAdder) in IncManager build a new instance and copy the settings one field at a time. They end with IVRing, IVRCode and IVRLen and never copy FEorFD. The doc comment says this directly: FEorFD, Tp_Code and FTDesc come from the new object's constructor. So a control whose source has FEorFD false comes back with the constructor default, and its Tp_Code follows that default.

I will assign FEorFD from this in both overloads. I won't copy Tp_Code as well. Its setter probably updates FEorFD just as FEorFD's setter sets Tp_Code, the same way DragManager is written, so one assignment keeps the two consistent. I still need to check IncManager's own setters. FTDesc stays from the constructor, and I'll update the comment to say so. The sibling control's Clone gets the same fix. A test should clone a filled control with FEorFD false through both overloads and assert that FEorFD and Tp_Code match the source.